The SoundPlayer helper methods have confusing names. PlayClipWithPitchWithVolumeRandomPitch takes no separate volume in its three-argument form, and PlayClipWithPitchWithVolume takes no pitch. These names mislead anyone calling them. The methods should be named for what they actually do, and every call site across the game scripts should be updated to match.

In SoundPlayer, all three method names share a PlayClipWithPitchWithVolume prefix, but the parameters don't match it. The volume-only method takes a float volume and no pitch. The fixed-pitch method just forwards to the random-pitch version with a degenerate range. The random-pitch overloads take a Vector2 pitch range, and only one of them takes a vol. I'll rename them to PlayClipWithVolume, PlayClipWithPitch and PlayClipWithRandomPitch. The two random-pitch overloads keep the same name because they still differ by their trailing float. Behaviour does not change; this is a rename only.

This file calls the random-pitch form for the damage and explosion sounds, so those calls switch to the new name. The same update is needed in ObstacleBehaviour, BlastBehaviour, PlaySoundOnCreation, PowerupBehaviour and PlayerController, while TapeButton's volume-only calls switch to PlayClipWithVolume. The forwarding call inside PlayClipWithPitch also has to be updated. After that, I should search the project for any leftover old names. Compiling the project is the real check; the pitch ranges passed at each call site stay exactly as they are.